Trim the tests for edge-case failures: the refused cycle setting (E5 followed by OK), the TCP link with no device behind it, and the serial reply longer than the buffer. The suite should keep its normal-path checks and drop the helper plumbing those cases needed.

In this form test, after a valid cycle is set and "Set cycle successful!" is checked along with loop[2] being "0-20-1-0.1-0", the test sets nudMultiStep to 100. It then clicks btStartCycle again and expects "Out of range parameters", with tbReceiveCycle reading "E5\r\nOK". That pins how a refused setting followed by an accepted start is reported. I am dropping that block, so the test moves straight from the successful cycle to the channel switch. The valid-cycle assertions before it stay as they are, and they still cover the normal path.

The same goes for the other two edge cases in the link tests: the unreachable-port SocketException and the overlong serial reply expecting ArgumentException. Once those are gone, testDevice.listening is needed only by replying, so I fold it back into that method and move the System.Text import with it. The two-argument serialLink constructor also loses its only caller besides the parameterless one, so serialLink goes back to bridging PORT to testDevice.port directly, and System.IO is no longer needed in the link tests file. I'm not keeping the generic helpers, because unused generality only adds maintenance.